On the Nokia Music genre screen, the loading panel sometimes never goes away. If any artist-by-genre request comes back without a result, the screen stays stuck in the loading state. Error and "no result" message boxes are also raised straight from response callbacks instead of on the UI thread. Every response, empty ones included, should count toward completion, and messages should be shown safely.

In OnResponceForArtistFromGenre, the whole body is guarded by a check that obj.Result is not null. A response with a null Result is therefore dropped before the dispatched block runs, so it is never counted. LoopsSoFar then never reaches TotalLoops and the loading panel stays up. I want to change the guard to check only that obj itself is not null. Inside the dispatched block, I'll iterate over obj.Result with a fallback to Enumerable.Empty<Artist>(), so an empty response adds nothing but still goes through the counting path. That path already runs on the UI thread, so LoopsSoFar and m_Dictionary stay free of races. I prefer this over adding a separate counting branch for null results, because all the bookkeeping stays in one dispatched block. Enumerable needs System.Linq, which I still need to confirm is imported.

The earlier handler calls MessageBox.Show directly for an error and for an empty result. These callbacks probably arrive off the UI thread, so I'll wrap both calls in Dispatcher.BeginInvoke. A test should feed several genre responses, with at least one having a null Result. It should check that the panel hides once all of them are counted and that only real artists end up in the dictionary.